When the Transport Manager hits a fatal error, the code that asks whether to restart stores the user's reply in a variable named `std`. The name says nothing about what it holds. It should clearly read as the user's answer to the restart prompt, so the crash handler is easier to follow and maintain.

In the fatal error handler, the code shows a Yes/No MessageBox asking whether to restart the Transport Manager. It stores the DialogResult in a local called `std`, writes the exception's message, source and stack trace to the log, and then sets `restart` to true if the result equals DialogResult.Yes. The name `std` is unclear and reads like an abbreviation for something unrelated. A reader has to trace it back to the MessageBox call to understand the branch.

I'll rename the local to `answer` and update its one comparison. Nothing else in the handler changes: the order of prompt and logging, the message text, the buttons and icon, and the restart condition all stay as they are. The variable is local, so no other code in this file refers to it. The only thing worth checking after the rename is that the build still compiles.